When a discussion's date marker sits too close to the end of the text, ExtractAndReplaceDateWithFormattedDateInString returns an empty string, so the whole discussion disappears in the UI. It should return the text unchanged, as it already does when the extracted slice fails to parse.

Right now `result` starts as `string.Empty`. The start index is `text.IndexOf(extractFrom) + extractFrom.Length + ignoreCharLength`. If fewer than `dateLength` characters follow that index, `Substring` throws. The catch leaves `result` untouched, so the caller gets an empty string. That is what happens when a `data-datelength` marker ends the text. The non-parse branch already returns `text`, so these two failure paths disagree with each other.

The smallest fix is to start `result` as `text`. Then any exception falls through and returns the input unchanged, and the success path still overwrites `result` as it does now. I'd rather not add a length check before `Substring`. Starting from `text` also covers a `null` `extractFrom` and any other throw, through one fallback. The comments claiming the exception path yields an empty string must be updated to match.

A test should pass the marker at the very end with `dateLength` 8 and `ignoreCharLength` 3. It should then assert that the output equals the input exactly.